Every screen that needs the employee business logic has to cast the result of `SetupBLFactory.GetEmployee()` to `IBLEmployee`, and the member lookup casts `GetMember()` to `IBLMembers` the same way. The casts clutter the code-behind across many pages. Worse, if the factory ever hands back the wrong object, nothing catches it until a user hits that page and gets an invalid-cast error. The factory should give callers the interface type directly, so pages can assign it without a cast and the compiler catches mismatches. Page behaviour should stay exactly the same.

Right now each handler in this page does the same thing: it gets a business object with `(IBLEmployee)SetupBLFactory.GetEmployee()`, creates a new `Envelope`, fills in a schema, and calls the business layer. That happens in the grid insert, update and delete paths, in the document "Remove" command, and in the documentation-workflow block. The explicit cast suggests the factory method's declared return type is broader than `IBLEmployee`. So the conversion is only checked at run time, and every caller has to repeat it. The same pattern shows up on the qualification, experience, health history, skills and employee-detail pages, and with `GetMember()` and `IBLMembers`.

My plan is to have the factory methods declare the interface they actually return. Then every call site can assign the result directly, and the casts go away. I'm choosing this over adding a generic helper or wrapping the cast in an extension method. Either of those would still leave the real type hidden behind the factory. Changing the return type puts the contract in one place and lets the compiler check it. The objects created and the calls made on them stay the same, so behaviour shouldn't change.

The factory change has to land together with the call-site cleanup. I also need to check every other caller of `GetEmployee` and `GetMember` across the solution. Callers that assign to `object` or to the interface keep compiling. Any caller that casts to a concrete class, or that uses `as` with a different interface, still needs a look, because it may now need an explicit conversion or may show a design mismatch. Whatever object the factory builds internally must really implement the declared interface, or the factory itself will stop compiling. That's the point of the change. For tests, the build succeeding is the main check. A small test that the factory methods return non-null instances assignable to `IBLEmployee` and `IBLMembers` would lock the contract in place. The page flows (add, edit and delete on the grids, and document removal) should behave exactly as they did before.